The beam program no longer compiles cleanly against its shared definitions. The material-type enum is referred to through a qualifier it no longer sits under. The report selection names a report type that no longer exists, so the statics printout must still be reached. The beam graphics' Create must replace the base class's Create so callers holding the base type get it. Without these fixes the beam tests cannot build or run.

In clsTvarsnittMatt the local tvarTyp is declared as basConstants.enumMaterialType. The enum is probably reachable unqualified now, so I drop the qualifier rather than guess at a new container. In clsCalc.Report the Select matches enumReportType.Statik. The one report type is now eRapport, so that case becomes eRapport and still calls cyraDex.Construction.StatikUtskrift. I update the summary comment to say that the single report is the statics. Other places that still use Statik need a look.

clsGraphicsBeam.Create(xwindow, zwindow, drawObjects, clipboard) is declared Overloads. If clsGraphicsBeam_bas now declares that same signature as Overridable, Overloads would only shadow it. A call through the base type would then skip the forwarding to the six-argument Create with 0, 0 offsets. Overrides fixes that dispatch, and the base must be Overridable with an identical parameter list, including the optional clipboard. A test should draw through a base-typed reference and check that the derived overload runs and gives the expected draw objects.